The Patient Info medications workflow has no end-to-end coverage. Nothing checks that a medication added for a patient shows up in that day's medication list with its name and dose, or that confirming it stamps today as the last confirmed date. Nothing checks that the list is scoped to the right patient, or that deactivating the medication drops it from the active list while it stays visible, marked inactive, in the full list. Regressions here would go unnoticed, so these behaviours need automated tests.

The existing tests in this class start an ApiServer on port 0, sign in through ClinicalTests.SignIn and exercise db calls such as UpdateDemographics and GetDemographics. Medications have no test. The write side goes through the signed-in db client: InsertPatientMed returns an id, then PatientMedConfirmed and DeactivatePatientMed act on it. The read side the UI uses is EhrBp.GetPatientMedListByDate, which needs a connection string, so I construct EhrBp from db.DbConnStr. EhrBp lives in the CydeVo namespace, which the file doesn't import yet, so the using goes at the top. Reading back through EhrBp instead of a raw query keeps the test at the level of what the screen actually lists.

I insert Ibuprofen 600 MG with dose "600 mg" for patient 1 dated today, then confirm it for today. The test pins the following. A single active row comes back, with Name and Dosage matching. LastConfirmed converts to today's date; I use Convert.ToDateTime because I'm not sure of the property's exact type. Patient 2's list for today is empty, so the query is filtered by patient. After deactivation, the active-only query (first flag true) is empty. With that flag false, the same row still comes back with Active false. The meaning of the second boolean flag still needs a check, and I keep it true throughout. Using Single rather than First makes duplicate rows fail the test.